The driving visualisation never engages: sitting in a Yesla does not bring up the view, and the visualisation key does nothing. Drivers want the view to attach while they are in a Yesla, to cycle Hud, Full and Off on the key, and to go away on leaving.

The Viz class has a LateTick that draws the view and a Mode, and it has Cycle and Leave. Nothing per frame notices which car the player is in or reads the visualisation key, so the view never engages. I am adding a frame tick. It asks Driving.Autopilot.CurrentCar for the car and checks it with Phone.YeslaApp.IsYesla. If there is no car, or the car is not a Yesla, it calls Leave with a reason. It does this only when it was tracking a car, so the log is not spammed every frame. I compare cars by Pointer and not by reference, because Il2Cpp wrappers can differ for the same object. When the car changes I log the car and the current view.

The key check must skip when GameInput.IsTyping is set, or typing an N in a chat field would cycle the view. The per-frame caller of this tick probably still needs wiring where LateTick is called. Tests should pin down that pressing N cycles Full, then Off, then Hud, with the "visualisation key pressed" reason in the log.